The heat-recovery layout needs to know which branch-box model to place for a given series, outdoor type and port count, and the name to show for it. Today nothing supplies that, so boxes cannot be stored or drawn with their real model.

This data-access class already reads M_RbLimit by series, outdoor type and port count for the capacity limits. There is a port-limit helper as well. Nothing returns the box's model code or its display name. The heat-recovery drawing and storage work needs both, since D_ConnectRBInfo keeps a box model per row. So I am adding a lookup that queries M_RbLimit on the same three keys and returns RbModel, with RbName as an out parameter.

I follow the existing conventions. The outdoor type string goes through STC_GLB.Cnvrt_int with a default of 0, and the model is parsed with Cnvrt_int. When no row matches, the method returns 0 and an empty name, so callers can treat 0 as "no box". The out name is assigned before the early return so it is always set. A test should cover three cases: a known series, type and port count gives the table's model and name; an unknown combination gives 0 and ""; a single-port box (ports 1) resolves correctly. Callers in the drawing code still need a look to confirm they handle 0.